Two directory operations lose track of what actually happened. When several tracks are dragged from one folder to another and one of them cannot be moved, the outcome is not pinned down: the failure should be logged in red, the library should keep the old path, and each folder should list only what really sits in it. Removing a folder whose tracks iTunes no longer knows appears to drop those tracks anyway, so the folder vanishes from the list even though nothing was removed. A folder should stay listed until all its tracks are actually gone.

In RemoveTracksThread the track is taken out of di.trkInfo before itunes.removeSingleTrack is called. The comment there says so: it is dropped even if that call fails. So when iTunes no longer has the track, the folder's track list still empties, and the folder probably counts as fully removed and leaves listViewDir. The deletion branch also checks only delete and the track kind, so a file iTunes kept could still be deleted. My fix is to call removeSingleTrack first and remove the entry from trkInfo only when it returns true. I also gate the delete and the "does not exist" message on that result. Checking the folder again afterwards is the other route, but that only repeats state the thread already knows. While I am in this thread I will copy the ListView selection in the constructor, on the form's thread. I will do the same in AddTracksThread. I will also step the progress bar to i + 1 so it reaches the full range.

A folder can now outlive its files on disk. The missing-file scan should stop when the DirectoryInfo does not exist, instead of trying to enumerate it.

For the drag test I create an empty B/b.mp3 first, so moving 'Bob-Beta' from A collides at the destination. I select every row in A except the bare c.mp3 entry, which gives Alpha and Beta. The test should pin down the following. Alpha moves and is logged. The Bob-Beta failure is shown in red. The library still holds A's b.mp3 path. B then lists Delta, Alpha and the stray b.mp3. A still lists Beta and c.mp3. The code that handles the move still needs a look to confirm it keeps a failed track in its source folder.

For the removal test I rewrite the library so iTunes only knows an unrelated track. I answer "No" to the prompt that follows and pump until it has been consumed. Then I open B and run mnuRemoveDir. The history should say " could not be removed because not all tracks were removed." and listViewDir should still hold one item.